When a CancelarNfseResposta in the cancellation reply has no Sucesso element, for example when the service returns only error messages, processing the reply throws an exception. The method should treat that case as a non-successful cancellation rather than crash.

The loop goes through each CancelarNfseResposta element and reads rsp.GetElementsByTagName("Sucesso")[0].InnerText without checking that the element exists. When the reply leaves out Sucesso, which is probably the case when it only carries errors, the indexer returns null and dereferencing InnerText throws a NullReferenceException. That throw ends the whole parse, so any handling further down for a failed cancellation never runs.

The smallest fix is to check that Count is greater than zero before indexing, and to short-circuit so a missing Sucesso goes down the same path as a value other than TRUE. I keep the query inline and do not pull it into a local, to keep the change small, even though this calls GetElementsByTagName twice. An empty or whitespace Sucesso already compares as not TRUE. A test should feed a reply that has CancelarNfseResposta but no Sucesso and check that nothing is thrown and no DataCanc string is built. A second test should check that a reply with Sucesso set to TRUE still builds the string.